Drawing a four-edge surface is broken. When the edges have equal lengths, such as a plain 3 m square split in two on each side, building its drawing throws a divide-by-zero. When it does not throw, it draws the wrong lines: some grid rows are skipped, several rows or columns are merged into one smoothed curve, and the curves do not pass through the nodes where beams are laid. The surface should be drawn as exactly its mesh grid, one line per row and one per column through the grid nodes, so that it matches the beams on it.

Today `getmeshcurves` returns nothing until all four sides are set. After that it flattens the points from `CreatePointsforent(meshu, meshv)` and walks them with `countu = countv = SplitInfo.N + 1`. It only emits a curve when `i != 0 && i % div == 0`. `div` is `(int)((max - min) / SplitInfo.N)`, where `max` and `min` are the largest and smallest `MinLenght` over the edges. For a square surface, `max - min` is zero, so `div` is zero and `i % div` throws DivideByZeroException. With a small spread between edge lengths the truncation has the same effect.

Even when `div` is nonzero the logic is wrong. The row loop keeps adding points to `temppois` across rows and only fits a curve when a row's starting index `i` is a multiple of `div`, so several rows are merged into one curve. The first row's points always spill into the next emitted curve, because the `i != 0` guard skips the first row's flush. The column loop reuses the same `temppois` without clearing it per column, so leftover row points and several columns end up together. Each curve is an order-5 interpolation through those mixed points, with an `EdgeLine` between the points that `Min`/`Max` pick as its edge. The result is smoothed curves that need not pass through the grid nodes. I don't want to patch `div` with a floor of one, because the grouping itself is the fault, not only its divisor.

My plan is to drop the sampling and the NURBS fitting entirely. I'll take the grid as a two-dimensional array from `CreateMeshPoints`, flatten it into `points` for the out parameter, and add one `Curve` per row (fixed first index, running the second) and one per column (fixed second index, running the first). These are straight polylines through the nodes. That is what the beams follow, so the drawing and the frames agree. The grid's own dimensions drive the loops, so there is no longer any dependence on `SplitInfo` or edge lengths. The `SplitInfo == null` throw and the `meshu`/`meshv` reads from `Edge2_2` and `Edge1_1` go away here. Non-square grids work naturally because rows and columns use `GetLength(0)` and `GetLength(1)` separately.

With nothing left calling them, `NurbConstruct` and `NurbCurveBuilder` can be deleted from their file. I should still check that no other code calls them before removing them. The doc comment on `getmeshcurves` should say plainly that it returns the grid's rows and columns once all sides are set.

For a test, the existing `SpaceBeamer` case fits well. It uses a 3 m square with corner C raised 1 m and `N = 2` on each edge; raising C makes two of its edges longer than the other two, so it is not the equal-length case. After `UpdateStructureGroups`, calling `CreateEntity` on the surface must not throw. The drawing entity should then hold 6 entities, for the 3 rows and 3 columns of the 3 x 3 grid. The existing checks still pin down 12 beams and 4 beams meeting at the middle node (1500, 1500, 250).